The recorder wrappers and the upload manager describe the same measurements with different, overlapping names for status, type and action: "Unavailable", "Loading", "IsRunning" and "IN_PROGRESS" for status; "QM", "MeasFileMeasurement", "DataLogger" and "Analyzer" for type; "Nothing", "BlockUpload", "DoNotDelete", "Upload", "UploadToPC" and "Erase" for action. A value one component sets is therefore not reliably the value another checks. The BC-700 listing should use the same single vocabulary as the BC-600 wrapper and the upload manager, so that its entries are queued, counted and shown consistently.

Today the BC-700 listing code builds one measurement per metadata entry. It starts each with status Unavailable and action Nothing. A SAMEASQM entry gets type QM. An entry with no end time becomes IsRunning with action BlockUpload. An entry whose uiFileSize is 0 becomes Unavailable with DoNotDelete and IsActive false. Empty slots are then filled with placeholders: the first uiQMCapacity slots are numbered QM entries, and the rest are trends with an empty number. The BC-600 wrapper and the upload manager use yet other names for these same ideas.

The cause is drift rather than a single bug. Each component grew its own names, and the upload manager decides what to queue and count by comparing against specific members: it queues only when Action is not None, and counts imports and deletes by the Import and Delete flags. I want one set of members everywhere. For status that is UplMeasDlgMeasurementStatusEmpty, Init and Started; the prefix seems to tie them to the upload measurements dialog, but exactly how they are used there still needs a look. For type it is Quick, Trend and Cable, and for action it is None, Import and Delete. Keeping the old names as aliases would be the smaller edit, but aliases keep the confusion alive, so I will switch every use over.

The BC-700 values have no exact match, so I have to choose. Unavailable maps to the Empty status and QM maps to Quick. The running case maps to Started, as it does in the BC-600 wrapper. For actions, Nothing, BlockUpload and DoNotDelete all collapse to None. That changes meaning: the upload manager queues only items whose Action is not None, so running and zero-size BC-700 entries will simply not be queued. That matches the intent that they are informative only. It also means None must stay the zero value of the flags enum, or the bitwise checks break.

Ordering matters. The zero-size check comes after the running check, so an entry that is both still ends up Empty, inactive and None, the same as a zero-size entry that is not running. Entries past the total capacity are still read but get no slot. Placeholders past the QM capacity are still typed Trend even in cable slots; I leave that alone. The BC-600 wrapper and the upload manager need the same renaming, and any other file that names the old members must follow, or the build fails.

A test should feed a BC-700 metadata set with a finished QM entry, a running entry, a zero-size entry and gaps. It should check that the QM entry is Quick with action None and status Empty. The running entry should be Started with None and an empty Duration. The zero-size entry should be Empty, None and inactive. Placeholders should be Empty and None, typed Quick below uiQMCapacity and Trend above it. A second test should confirm the upload manager queues none of them.